The settings menu test checks only that tapping the left end of the volume slider drops the stored volume setting. It never checks that the sound effects source actually gets quieter. It does not touch the music volume slider at all, and it does not test dragging a slider to its other end. The test should cover both sliders, both for a tap and for a drag, so that a regression in how the sliders drive the real audio sources gets caught.

Right now the settings test works out the left edge of VolumeSlider by itself. It takes the renderer bounds' min, converts that to a screen point, and adds one pixel. The y coordinate comes from Host.ScreenPointOf on the UI path. It then asserts only on Main.instance.SettingsGetVolume(). That proves the setting is stored, but not that the "audio" AudioSource follows it. The music slider is not exercised at all.

I want to hit several slider ends, so I'll pull the point calculation into a small helper, SliderEnd. It takes a slider name and a left/right flag. It uses the bounds min or max for x, nudges one pixel inward so the point lands on the slider and not on its edge, and takes y from the bounds center. Using the center for y lets the same helper serve both sliders without going back to ScreenPointOf, and it keeps the point inside the renderer.

With that helper, the test can tap the left end of VolumeSlider and assert that the "audio" source volume drops below 0.05. It then taps the left end of MusicVolumeSlider and checks Music().volume the same way. For the drag, I hold Mouse0 through the input axis and run one frame so the press registers. Then I move to the right end of the music slider, release, let about 0.1 seconds of frames pass, and assert that the music volume is about 0.4. That value probably reflects the music's maximum scaling, so it still needs a check against how music volume is mapped. The tolerance of one decimal allows for pixel rounding at the ends.